The rule for collapsing doubled backslashes in a file path is written out twice, once when opening a file by name and again when saving a screen grab. The comment explaining the rule sits beside only the first copy. The two spots should share one documented definition of the rule so they cannot drift apart, with behaviour left exactly as it is today.

At present OpenFileFromFilename and the screen-grab save handler each carry the same inline conditional. If the name starts with two backslashes, it keeps a leading pair, trims every leading backslash, and replaces each remaining doubled backslash with a single one. Otherwise it replaces doubled backslashes throughout. Only the open path has a comment saying what this does. Any later fix to one copy, such as how a UNC prefix is handled, would silently miss the other. I want one private static helper taking the filename and returning the collapsed path. I will move the comment onto it as a summary and call it from both places. Static fits because it touches no instance state. I am not changing the logic, so quirks stay as they are. A leading run of three or more backslashes still becomes exactly two. Replace works left to right without overlap, so an odd run like three backslashes after the prefix collapses to two.

Other spots in the project may use the same expression and still need a look. A test should pin the existing cases: "C:\\a\\b.eos" becomes "C:\a\b.eos", a UNC path keeps its leading pair, and a path with no doubled backslashes comes back unchanged.